Two bugs in the player's bookmark and calendar handling. First, when the bookmark list is sorted newest-first and I add a bookmark, the comment I type goes to whatever row is at the bottom of the list, not to the bookmark I just made. Second, if the 31st is selected and I step the calendar back to a month with 30 days, switching to another camera no longer loads anything. The new bookmark's edit should land on its own row whatever the sort order, and changing months should always leave a valid day selected so the camera still loads.

Today, after btnBookmark_Click builds the BookMark and calls AddBookMarkListView, it picks the row to edit as lvBookMark.Items[Items.Count - 1], places the cursor there, and calls BeginEdit on it. That only works while the list is unsorted. Once lvBookMark_ColumnClick has sorted by time with the latest first, the new bookmark sits at the top and the last row is an older one. The typed comment then ends up on the wrong bookmark. It is kept, so it also comes back after a reload. The existing test misses this because it sorts only after both bookmarks are added. It also renames through lvBookMark_AfterLabelEdit directly and never goes through the edit box that BeginEdit opens.

The fix is to edit the item that AddBookMarkListView just created. m_curListViewItem looks like it holds that item, so btnBookmark_Click can take the row from there, and both the cursor position and BeginEdit follow it. I prefer this to searching the list for the tag, or to recomputing an index from the sort direction, because the item object stays correct whatever the sorter does. I still need to confirm that AddBookMarkListView always assigns m_curListViewItem before anything else can change it.

The calendar bug is in the month-change handler. It returns early when the year and month are unchanged, and otherwise calls GetMonthInfo with the new month but leaves selDay as it was. Going from December 31 back to November leaves selDay at 31, which is not a valid date. Probably the camera-switch path then builds a date from it, fails, and loads nothing. Clamping selDay to DateTime.DaysInMonth of the new month before GetMonthInfo fixes this and covers February in both leap and normal years, because it uses the library's month length rather than a fixed 30.

The tests need to follow the new behaviour. In the bookmark test, I sort first, add the 10:05 bookmark, and then type "gate" into Mono's edit text box, which I reach by reflection through item_control and edit_text_box. Focusing the list and pumping events commits the edit. Then I check that row 0 is the 10:05 bookmark carrying "gate" and that row 1 still has an empty comment. A direct AfterLabelEdit on index 1 with "door" still has to land on row 1. The delete step now needs row 1 selected explicitly, and the reload assertions change to expect the surviving bookmark to be "gate" at 10:05.

For the calendar, the test selects 2025-12-31 and clicks the "<" arrow through OnMouseClick at (2,2). It then switches cbCameraList to index 0 and runs timer_1sec_Tick, and expects the player to show "Front". That pins down that the clamped day still loads the camera, not only that no exception is thrown.